The "Search by" pie chart on the delivery report ignores what the user picks. Whatever plant, MRP, vendor, material or date range is chosen, it always draws the same twelve fixed slices labelled AAA/BBB/CCC, and the label above it reads "Table : XXXXX". The chart should show the delivery-order sends that match the selection: one slice per vendor, sized and labelled with that vendor's number of matching sends. The label should name the table or tables that were searched. When nothing matches, the chart should give the same "no data for the period" message the report already uses. Until this is fixed, the chart is meaningless to anyone reading it.

The Search-by branch currently hides lblResult1 and Chart1, sets lblResult2 to the placeholder "Table : XXXXX", and binds Chart2's "Default" series from two hardcoded arrays of twelve values and twelve names. It then colours Points[0] through Points[11] one by one. None of ddlPlant, ddlMRP, ddlVender, ddlMat, txtSearchDate or txtSearchDateLast is read. That is the whole problem: the chart was never wired to data. The per-index colouring also depends on there being exactly twelve points, so it breaks as soon as the point count varies.

The data lives in the per-plant round tables tb_mrp_sendshiplabel_vender_round_kk, _km23, _mpi, _rjn and _banpho. The plant dropdown's index maps onto that order, and index 0 means ALL, in which case I search all five. For the date range I convert the dd-mm-yyyy text into yyyy.mm.dd and compare it with CONVERT(VARCHAR(10),workdate,102) BETWEEN the two values. This matches the comparison the overview uses, so a row late on the last day (18:00 on the 30th) still counts, and results stay consistent across the page. I pass the bounds as parameters instead of concatenating them.

The optional filters follow the existing conventions. For MRP, I take the first three characters of the MRP item plus ":P" and the first four characters of the plant item, and match that against mrp_user. For vendor, I take the code before the first space, padded through VenderID_ADD_Zero. Material has no column in the round tables, so I filter with sa_no IN (SELECT SANo_ FROM tb_planing_status WHERE MatNo_ = @mat). I considered joining and grouping in SQL. Counting in C# with a SortedDictionary keyed on VenderID_DISTINC_Zero(vender_id) is simpler, merges results from several tables without a UNION, and gives stable vendor order. I open one connection for the loop and close each reader before moving to the next table.

Edge cases need care. If nothing matches, I set lblResult2 to the existing Thai "no data" message and return before binding, so an empty series is never coloured. I now set Chart2.Visible to false at the start of the branch. That way a previous chart does not linger, and whatever later in the handler shows the chart is only reached when there is data. I should check that the later code does show it. For colouring, I cycle MediumSeaGreen, PaleGreen and LawnGreen by index modulo 3 over however many points exist. This keeps the old palette order without a fixed count. Each x label becomes "vendor send order: N" and each y value is N. The Select calls need System.Linq, which the file probably already imports. I should confirm that.

The MRP parameter is built from the plant item even when ALL is selected. That produces an odd value, but it mirrors how the rest of the page builds it, so I leave it as is. The material filter checks only MatNo_, not plant.

A test should seed kk rows for two vendors: one outside the range (July 1), one in km23 for another plant, and one at 18:00 on the last day. With plant KK and June 1–30 selected, the chart should give "17151 send order: 3" and "17152 send order: 1". The label should name only the kk table, and the colours should be MediumSeaGreen then PaleGreen. Choosing a material should narrow the counts through the SA lookup. The round-table seeding helper needs an optional SA argument so rows can point at different materials.